Several things in the run's setup are off. The bosses' hit boxes are a small square that does not match their tall sprites, so shots miss bodies they visibly hit. The scenery sprite collections for scenes 2–5 are named with a trailing slash, unlike the plain scene name anything looking them up would expect. The gold star in the top corner sits on its first frame instead of animating. Also, which inspector-only prefabs become templates is decided unevenly, with one sheet helper doing it for every caller. All of this should be consistent and behave as the scripts expect.

Today the prefabs that scripts reach only through inspector fields (power, SpeedUp, Dart, BoDon, Dragon, qianj, qianj_m) are each built, passed to Engine.MakeTemplate, and stored in Held. Each does it by hand in its own order. SpeedUp is the odd one: it gets its template mark from inside the sprite-sheet builder, which calls Engine.MakeTemplate on every object it returns before handing it back. That makes the sheet builder decide something that belongs to whoever keeps the object, and any other caller of it silently gets a template whether it wants one or not.

I'd pull "make it a template and file it in Held" into one small helper that takes the name and the object and returns the object. Every held prefab then goes through it, and the sheet builder stops calling MakeTemplate. Because the helper returns the object, Dragon collapses to adding DragonSc onto the held Thing, and qianj and qianj_m can be held first and have their sprite and script components added afterwards. I prefer this to keeping the call inside the sheet builder and only tidying the rest, because the other callers would still be templated implicitly. It is also simpler than adding a flag to the sheet builder.

The edge case is ordering. Dragon, qianj and qianj_m now get MakeTemplate before their components are added, where before it came last. That is only fine if MakeTemplate marks or deactivates the object rather than snapshotting it, so I still need to look at Engine.MakeTemplate to confirm that. Separately, every other caller of the sheet builder loses its implicit template. Those that go through Prefab probably get one there anyway, but each caller needs checking so nothing that used to be a template quietly becomes a live scene object.

The other fixes are small. The bosses' box goes from 1.2 by 1.2 to 1.6 wide and 3 tall, still a trigger, so it matches the standing sprites. The scene tile collections keep using dir, with its slash, as the path prefix for Tile. The collection's own name becomes just "sence" plus the scene number. A lookup by collection name probably expects no slash, though I should check where that name is read. In the run setup, the GoldStar tk2dAnimatedSprite needs playAutomatically set, because nothing else starts its clip and BaseAnimo only holds a reference to it.

I'll also rewrite the comment on Held to list every entry and who uses it. Playing the skill uses Dragon as well as SkillButton, Act_Sc uses Dart and Bodon, and the older builders use qianj_m too. I'll add a short note on what QianSc and QianSc_M do with the scenery.

A test should pin down that every Held entry (power, SpeedUp, Dart, BoDon, Dragon, qianj, qianj_m) is a template and still carries its components: bhpowerSc on power, DragonSc on Dragon, tk2dSprite and QianSc on qianj, and tk2dSprite, Renderer and QianSc_M on qianj_m. It should also check that sheet-built objects not in Held are templates only where their caller makes them so. Beyond that, the boss boxes should be 1.6 by 3 triggers, the four tile collections should be named without a slash, and the gold star should have playAutomatically set.